Two problems in the chart (plot) window. Choosing "Take 5" from its menu does nothing, so an operator cannot start a take-5 collection from the chart. When a changed document's chart is closed, the "save the changes?" prompt never appears, so edits can be lost unless a grid view is still open. The chart's save should also build the remembered save directory the same way the grid view does.

take5_Clicked already casts the sender to a ToolStripMenuItem, and only a click from a menu item starts a take-5 collection. But the method has no Handles clause, so the Take5ToolStripMenuItem click probably never reaches it; that needs a check for any AddHandler elsewhere. I'll wire it with Handles Take5ToolStripMenuItem.Click. The closing problem is in ClosingForm. It prompts only when Dirty And Not PlotView, and the comment notes that PlotView is read before this handler clears it further down. While the chart is closing, PlotView is still true, so the prompt can never show. What matters is whether a grid view of the same file stays open to own the unsaved data. So the test becomes Dirty And Not GridView, and the comment changes to say so. I won't reorder the clearing of PlotView, because the grid view probably applies the same rule from its side.

In the save path, the directory is rebuilt by splitting on a literal "\" and adding it back after each part except the file name. FormODGrid now uses Path.DirectorySeparatorChar for this, and I'll match it, so "D:\a\b.zod" still becomes "D:\a\" on Windows. I still need to confirm that System.IO is imported in this file. Tests should check that the chart's Take 5 item starts a collection, that closing a dirty chart with no grid open prompts and one with a grid open does not, and that the stored SaveDirectory keeps its trailing separator.